Logging in cannot complete because loading the user's visible projects fails while each project is added to the projects array. The projects list should load with one entry per query row, each wrapping its Project, so the rest of the application can open a project.

Inside the loop over the query rows, the code builds a Project from oUser, the constructor, id and name fields, and this AppData. It then puts it into aProjects as (Vulcan.__Usual)(object)project. Casting through object does not wrap the reference in a usual. C# treats it as an unboxing or reference cast to __Usual, and that probably throws an invalid cast at runtime because the object is a Project. Adding a conversion from object to __Usual is not possible, since C# does not allow user-defined conversions from object. So I build the usual explicitly with new Vulcan.__Usual(project).

The same double cast appears wherever objects are handed to usual-typed parameters. These include TenderArticle arguments, equipment added with AAdd, byte buffers, IsInstanceOfUsual and Empty checks, and the null fourth argument of SQLQuery. All of them need the same fix. For null I pass new __Usual((object)null) so the call is not ambiguous between constructor overloads. The CurrentUser-before-LoadProjects ordering stays as it is. A test should follow the login path: connect, build the app data, load the projects, then check that each entry in aProjects unwraps to a Project carrying the expected id and name.